When premultiplied pixels are un-premultiplied for the report bitmap, a colour channel larger than its alpha overflows and wraps around. The pixel then comes out with a wrong, often much darker, value. Such channels should saturate at full intensity so the colours stay sensible.

When an alpha channel is present and alpha is neither 0 nor 255, the loop computes each of r, g and b as channel times 255 divided by alpha. It then casts the result straight to byte. For well-formed premultiplied data the channel never exceeds alpha, but the input does not guarantee that. The existing comment even documents the wrap: r = 200 with alpha 100 gives 510, which becomes 254. That produces visibly wrong colours, where a bright channel can end up near zero, and it is not what anyone wants from a reporting bitmap.

I'll clamp each quotient with Math.Min against 255 before the cast. The integer arithmetic stays as it is, so in-range results are unchanged. I'm not rejecting or rescaling the pixel, because saturating is the least surprising outcome for slightly inconsistent data. The skips for alpha 0 and 255 stay as they are. The comment needs updating to say results are clamped rather than wrapped. A test should feed a channel above its alpha, for example r 200 with alpha 100, and expect 255. It should also check that a normal value such as r 50 with alpha 100 still gives 127.